The MVS08 project carries a pile of `using` directives that name namespaces which no longer exist or are no longer referenced. Examples are `MVS08.Define`, `Micro.Define`, `DefaultValue` and `AccessRestriction`. The build should compile cleanly against the namespaces the project actually has, with `Define` used consistently, so real errors aren't buried.

At the top of this form file, besides the namespaces it actually uses, there are directives for `DefaultValue`, `DayTimeInformation`, `AccessRestriction`, `InitSetting`, `DateUpdate`, `LabelEdit`, `Sensor` and `UnitChangeHistoryGridClass`. There are also aliases pointing `Path` at `FileClass.Path` and `DigitalIn`, `DigitalOut`, `CurrentOutput` and `VoltageOutput` at `Define.IOSetting.*`. These probably refer to namespaces that are now missing or unused, so they either break the build or just add noise. Across the project the same mess shows up as `MVS08.Define` and `Micro.Define` where the namespace is plain `Define`.

I keep `Define`, `DataGetSet`, `FileClass` and `LanguageClass` and drop the rest. I drop the aliases rather than retargeting them, which is only safe if nothing in this file still uses the short names `Path`, `DigitalIn` and the others. I still need to check that, along with any `System.IO.Path` ambiguity that the alias was resolving. Other files get the same treatment: bad prefixes are rewritten to `Define`, and in some files stale field declarations go too. The test is a clean compile of the whole project.